When a player who is already counted as finished or withdrawn reports finishing or withdrawing again, the game still runs the end-of-game check. That can fire the end of the match more than once. A repeated report should change nothing and should not trigger the end logic again.

In Juego, both the finish handler and the withdraw handler add numeroJugador to their list only if it is not already there. The handler then always checks whether listaJugadoresTerminaron.Count plus listaJugadoresRetirados.Count equals configuracionPartida.cantidadJugadoresH. A duplicate call leaves the counts unchanged, but if the sum already matched, the end-of-match block runs again. That probably means showing results or saving twice. The fix is to return early from each handler when the player is already in its list, so the end check runs only on a real state change.

I considered a "match ended" flag, but the early return is simpler and keeps the handlers idempotent per player. It also keeps the existing Contains guard as the single source of truth. One edge case is still open: a player in the withdrawn list who then reports finishing, or the reverse, is still counted twice. That needs a separate look. A test should call each handler twice for the last player and check that the end logic fires once.